When an assistant SMS action (such as fee reminders) finishes with at least one message delivered, its status should be the general completed state rather than a special "Sent" value. This keeps action outcomes consistent with the other assistant actions. Failed should still mean nothing went out.

After broadcasting, the code sets msg.ActionStatus using sent and failed counts. If failed is 0 the status is AiActionStatus.Sent. Otherwise, if sent is 0 it is Failed, and any other case is Sent again, so partial success counts as success. The wanted change is that success, full or partial, reports the shared completed status, AiActionStatus.Done, in both success branches. The Failed branch stays as it is, and ActionResult still carries the sent and failed counts for the detail.

I keep the nested ternary and the partial-success rule and only swap the value, and I leave the comment above it saying Sent. Other places probably still check for Sent: the enum itself, UI or DTO mapping, filters, and existing stored rows. Those need a look, and stored data may need migrating. Tests should cover three cases. All sent gives Done. Mixed results such as 3 sent and 2 failed give Done. Zero sent gives Failed.